Two start-up jobs go wrong. Config values whose key contains a comma are written to the stored preferences in a way that cannot be read back: the key is split apart, and keys stored after it are lost too. Separately, when a house bundle and a piñata-shelf bundle with the same id are requested while another bundle is still loading, both callers receive the house bundle. Each requester should get the bundle of the kind it asked for. Every config key should survive a save-and-reload unchanged. On Windows, bundles should be looked for in the same data location as on other platforms.

Start with the preferences. AyPrefs saves its index of keys as one string: each entry is the key, a comma, then its type name, and entries are joined with semicolons. On read it splits on those same characters and takes the first part as the key and the second as the type. A key such as "hosts,backup" from config.txt therefore comes back split in the wrong place. Enum.Parse gets "backup" instead of a type, and the rest of the index after that point is misread. The separators are fine. The real fault is that keys are written into the string raw.

I plan to escape the two separator characters in the key when the index is written, turning "," into "%2C" and ";" into "%3B", and to reverse this when each entry is read back. Changing the separators would only move the problem to other characters, and switching the index to JSON would change the stored format more than needed. Escaping leaves every existing index that has no such characters exactly as it is now. One edge case: a key that already contains "%2C" or "%3B" would be decoded wrongly. Keys are lower case, so those upper-case sequences should not occur, and I'll note that assumption next to the write. Decoding after the split is what makes this work, because the escaped forms contain neither separator.

Now the bundle loader. When a bundle is requested, AssetBundleLoader walks pendingRequests. If it finds a request with the same id, it attaches the new callback to that request instead of queuing a new one, and it merges forceDownload. The match checks only the id. HOUSES "stage1" and PINATA_SHELF "stage1" are different files in different folders, but they collapse into one request, so the shelf caller receives the house bundle. The match needs to compare the type as well, using req.type.Equals(type_), since the type parameter is generic.

While I'm in this loader, the file lookup on WindowsPlayer builds its path from LocalApplicationData, while every other platform uses Application.persistentDataPath. I'll make Windows use persistentDataPath too and keep its backslash separators. That puts bundles next to the rest of the player's data, which is probably also where the test data directory is mapped, though I should confirm how persistentDataPath is resolved in the test host. I'll also dispose the www object after DispatchResult on both the error path and the success path, so each finished load releases it instead of leaving it for the collector.

For the config side, I'll extend the existing Job18 test rather than add a new one. The config gets a second section containing "hosts,backup" followed by "interval". The test then asserts that both appear in playerprefs.json with the right types. The second key is the important one, because it shows that the keys after the bad one survive.

For the loader, I'll write an in-process test that creates lantabex, houses and pinata_sets folders under the data directory. Each folder gets a small bundle whose main asset is named after its folder. The test requests ZWONK "zw1" first so it is loading, then HOUSES "stage1" and PINATA_SHELF "stage1" in the same frame so both wait in the queue. After some frames it checks that there are three callbacks, in order, each with its own main asset name. The test touches statics, namely the SMALLTHINGS_DATA variable, DataStorage.db and the loader singleton. So it belongs in the "statics" collection, and its Dispose must unload the loader, destroy it, run a frame, and restore the old values.